Base defence attacks ignore the base-building config's enemy health multiplier curve, so defence enemies spawn at unscaled health whatever the player's level. The curve, evaluated at the player's level, should set the defence enemies' health, so that defences get harder as players level up.

When BaseController sets up each enemy capsule for a defence, it copies the spawner's wave curves from the config (or uses flat curves under an override). It never passes on the config's enemyHealthMultiplier, so the spawner keeps its default health scaling. I'll evaluate the curve at the player's level and set the spawner's healthMultiplier from it. Unlike the wave curves, this applies even when an override is set, because the override only describes enemy counts and intervals. Elsewhere, the test scene's config needs a flat multiplier of 1 so that existing base tests keep their enemy health.

The test starts a base that is under attack. It sets a curve whose value is 3 at BaseScene.PlayerLevel and other values at 0 and 100, so the result only comes out right if the curve is read at the player's level. It then runs the defence until a hostile HealthHandler appears and checks that its max health is 300. That figure assumes a base enemy health of 100, which I should probably confirm.